In the register screens (Linha, Setor, Unidades, Local, Marca, and the account lists), adding a record from the list's include button works once, but the list is unreliable afterwards. The dialog disposes itself when it closes, and on Mono that leaves the list disabled. A user should be able to add record after record from the same list, each time getting a fresh, empty dialog, with the list staying usable and refreshed.

Today each test's `Abrir` disposes every form in `Application.OpenForms` before it shows the list. The comment there explains why: Mono leaves the list disabled, so `Close` does not dispose it, after a dialog has disposed itself inside `ShowDialog`. That only hides the problem between tests. Within one test, a second click on `btIncluir` after a save is never exercised, and in the program that is exactly the path that breaks. The cleaner behaviour is for the dialog to just close and stay as the `My.Forms` instance, owned by its list, not dispose itself. The dialog-side change probably lives in the forms' own code and still needs doing there.

Once the dialog survives, the tests no longer need the blanket dispose in `Abrir`. They do need to get rid of the lingering dialog, so each test class implements `IDisposable` and disposes `Partes.Formulário(Of CadX)()`. The account tests add `AlterarConta` to their existing `Dispose`. The edge case is reuse: a kept instance must reopen empty, and for contábil it must use the next code. Tests should pin this down. A second save through the dialog followed by `btIncluir` should leave the grid with 3 rows. For the account dialogs, `txtconta` should be empty on each opening, and for contábil a record with código 9 should appear.